Across the control tests, nearly every line that drives a control goes through the `UserInput` helper by its full class name. The result is long lines such as `UserInput.Type(UserInput.Field<KnobPlusText>(tracking, "knobPlusText1").numericTextBox1, "2.5")`, where the repeated prefix hides the action and the target. The tests should read as plain sequences of user actions: type, raise, press, click, read a field. Their behaviour and their assertions must not change. Tests that are easy to scan are easier to review and to extend when new controls gain coverage.

In the volume/mixer/delay tests, every call that simulates input is written `UserInput.Type`, `UserInput.Raise` or `UserInput.Field<T>`. Sometimes the prefix appears twice on one line. Examples are typing into a `KnobPlusText` that is reached through a private field, and typing into `mySpinText1` on the delay control. The helpers do the work. The qualifier adds nothing except width, and it pushes the target and the value toward the right edge.

The cause is that the test files do not import the helper class's members. My fix is to add `using static Tests.UserInput;` at the top of each test file and drop the qualifier at each call site. Other options exist. A shared base class exposing these methods would force an inheritance relationship the tests don't otherwise need. Local wrapper methods would duplicate code in every file. The static import keeps `UserInput` as the single home for the helpers and changes nothing at runtime.

One edge case needs a look: name collisions. `Type` is also the name of `System.Type`. In `Type(sw.numericTextBox1, "30")` it is an invocation, so lookup picks the method group from the static import and not the type. Still, the build needs checking in each file. `Raise` and `Field` might also clash with members of the test classes or with xUnit's `Assert` if it is imported statically. In the files I'm touching, `Assert` stays qualified. In the control tests, local helpers such as `Shot` and `IsLime` already sit alongside these calls, so I need to make sure none of them shares a name with a `UserInput` method. In that file the `using static` goes after the existing `using` directives. In the volume file it becomes the first line, before the namespace.

Beyond this file, the same mechanical edit applies to the bass/loudness tests, the control tests (`Host`, `Mouse`, `Press`), the table editor tests (`Click`) and any others that call the helpers. Each needs the directive. One of those files shows only the call sites changing, so I need to confirm it still gets the import, or the build will fail there. The overload taking a control plus a field name, such as `Type(tracking, "mySpinText1", "-20")`, has to resolve the same way it did when qualified. It should, because overload resolution over the static import sees the same method group.

No new test is needed, because this is purely a readability change. The existing assertions are the check. The event order string "params params params indirect swparams swstep slew gain invert deemph tgain peak q", the "max delay fmax fdelay lfo mix" sequence, and the value checks such as `delay.DelayValue` equal to 3 must all still pass unchanged. That shows the unqualified calls bind to the same helpers.